When only one rate window overlaps the requested period, the amount is currently calculated for the whole requested range. Days that fall before the window starts or after it ends are paid at that rate even though the rate is not valid then. The single-window case should count only the days inside the rate's validity, the same way the multi-window case is meant to.

Each entry in lStawki is a "from|to|value" string. When the list holds exactly one entry, the code parses only the rate and calls DajStawkeDlaOkresu with dPoczatek and dKoniec. The comment justifies skipping the clip because the window overlaps the range. But overlapping does not mean covering the whole range, so a window that starts mid-range or ends early still pays for the full period. I fix this by parsing the window's start and end with TryParseExact ("yyyy-MM-dd", the same culture) and clamping them: the start can be no earlier than dPoczatek and the end no later than dKoniec. I then pass the clamped bounds on. The multi-window branch probably clips in a similar way, but I am not changing it.

The end date can be empty for an open window. In that case the parse fails, and I fall back to dKoniec so only the range end limits it. The start is assumed present. If it is missing, the parse leaves the date at its minimum value and the clamp raises it to dPoczatek, so that case works too. Tests should cover four cases: a window fully inside the range, a window starting before the range, an open-ended window, and a window ending before dKoniec. For each, the test should check the paid day count.